The collapsible panel control is hard to read. Its setter methods (SetHeaderText, SetExpandOffset, SetAnimationStep, SetContent) all take a parameter named `e`. That name looks like an event-args argument, which misleads anyone reading the code or the signatures in IntelliSense. The expand logic also stores the target height in a variable called `num`, which says nothing about what it holds. The load handler uses a temporary variable it does not need. I'd like these names to describe what they hold, with the behaviour left exactly as it is, so the control is easier to maintain alongside the other cleanup work going on.

Right now each setter on the collapsible panel takes a single argument called `e` and writes it straight through. The header text goes to HeaderLabel.Text, the offset to expandOffset, the step to animationStep, and SetContent clears ContentPanel.Controls and then adds the panel inside a try/catch. In a WinForms class full of `(object sender, EventArgs e)` handlers, `e` reads like an event argument. I'm renaming the parameter to `value`, the usual name for a setter's incoming value. Callers pass these positionally, so the rename shouldn't affect them. Any caller using a named argument `e:` would break, though, so I still need to search the project for that.

Both expand paths, the header button click and the ToggleIcon click, contain the same block. When base.Height equals headerButton.Height, it works out headerButton.Height plus expandOffset and grows the height by animationStep while it is less than or equal to that target. It calls Application.DoEvents on each pass, then snaps Height back to the target. I'm renaming `num` to `expandedHeight` in both copies. I'm not pulling the block into a shared helper: the two copies set different icon state (ImageIndex on headerButton versus ToggleIcon.Image from images), and this pass is meant to be renames only. The `<=` comparison and the final snap stay exactly as they are. That means the loop still overshoots by up to one step before the snap, which is existing behaviour and not something I'm touching here. In CollapsiblePanel_Load, the local `height` is only used once, so I'm folding it into the single assignment. The expression is the same sum, just with the operands written in the same order.

Nothing observable should change. A quick check should confirm that: after load, Height equals expandOffset plus the header button height; after SetExpandOffset and an expand from the collapsed state, Height ends at exactly the new target; and SetContent leaves one control in ContentPanel. I'll also rebuild any designer files or callers that reference these methods.